The script-side data handler reports a read, write or reset as "not finished yet" at exactly the wrong moment. It says so when nothing is pending, and says nothing while features are still pending. Scripts and the high-level log therefore show a finished operation as in progress and an unfinished one as quiet.

The "in progress" report should appear only while features are still pending. The handler's privilege checks should also go through the same privileges query that the feature handler facade now uses, so that every caller decides read, write, save and load rights the same way.

Read, Write and Reset all end the same way. Each one takes `_dataHandler.FeaturesPending`, locks it, and calls `HLLDone(Success.IN_PROGRESS, "... not finished yet!")` when `!_dataHandler.FeaturesPending.Any()` is true. That condition is inverted. An empty pending list means the data handler has nothing outstanding for this feature, yet that is the moment we announce "Read not finished yet!". A non-empty list means work is still running, and in that case we stay silent. The fix is to drop the negation in all three places, so the message fires when `Any()` is true. The lock, the re-read of the property inside it and the message texts stay as they are.

The privilege calls are the second concern. Every check in this class goes through `_privileges.IsPrivileged(_privilegesFeature, op)`. That covers `CanRead`, `CanWrite`, `PrivilegesAllowSaving`, the two loading checks, and the branches in Read, Write and Reset. The facade now asks `_privileges.IsOperationAllowedOnFeature(p, op)` in `CanReadFeatures`, `CanWriteFeatures` and the others. I want this handler on the same query. Then a feature's read or write rights cannot come out differently depending on whether the facade or the script handler asks. The facade's `SetFeatureData` calls `PrivilegesAllowLoadingEnabled` and `PrivilegesAllowLoadingConfiguration` on the script handler, so these two paths meet directly.

I could instead keep `IsPrivileged` as a thin alias on the privileges type and leave this file alone. That keeps two names for one question, and sooner or later one of them changes meaning without the other. It is cleaner to switch every call site in this class to the single query. The operation arguments stay exactly as they are: READ, READ_GROUP, WRITE, WRITE_GROUP, SAVE_ONLY, LOAD_STATUS and LOAD_ACTIVE. The combinations stay too. Read and Write accept either of their pair, and each privilege that is held triggers its own call. Reset still demands both WRITE and WRITE_GROUP. This is a switch of query, not of policy. I still need to check that the privileges implementation gives the new method the same semantics for these enum values.

There are edge cases to watch. When both READ and READ_GROUP are held, both data-handler calls run, so pending may contain entries from both. The check after the lock covers that without change. If the data handler finishes synchronously, pending will be empty, and after the fix no "in progress" message goes out. That is the intended outcome. Whatever the code before the lock does when no privilege is held (the part that looks at `success`) I leave untouched. I still need to confirm it returns before reaching the pending check. The catch blocks return early after reporting NOT_SUCCESSFUL, so they never reach the pending check either.

Other code has to line up. The privileges interface and any other callers of `IsPrivileged` across the project need a look, including test doubles that stub it. `IScriptDataHandler` does not expose `PrivilegesAllowSaving`, so that method's callers, if any, go through the concrete class and need checking as well. The facade also moves to `Success.SUCCESSFUL`. Nothing in this class compares against `Success.OK`, but that is worth a quick search.

Tests should pin down several behaviours. Read, Write and Reset each raise the IN_PROGRESS result when the data handler leaves features pending. None of them raises it when pending is empty. A privileges stub answering only through the new query still drives `CanRead`, `CanWrite` and the loading checks. Read with only READ_GROUP calls just the group path. Reset with only one of WRITE or WRITE_GROUP does not call `ResetConfiguration`.